Patient search has two gaps. A string predicate on NHI_NUMBER is rejected as an invalid property, so clients cannot find patients by their NHI number. A BIRTHDATE predicate that gives both a lower and an upper bound matches any patient who meets either bound, when it should match only those born inside the range. Search should accept NHI_NUMBER with equals, contains and in-list matching, and should treat a two-sided birthdate predicate as an inclusive range.

Right now the string predicate switch handles a fixed set of property names, and anything else falls to the default branch. That branch throws a BadRequest built from ErrorGeneratorLocal.InvalidProperty, so NHI_NUMBER is refused. The birthdate branch is wrong in a different way. It ORs the GreaterOrEqualVal check into orFilter and then ORs the LessOrEqualVal check in as a separate term. When both bounds are set, a patient passes if either one holds, which for most ranges means nearly everyone.

For NHI_NUMBER I'll add a case that follows the existing string cases. EqualsVal takes priority, then ContainsVal, then InVals. Each check is guarded with NHI_NUMBER != null so a null column never matches. For the date range I'll start a fresh PredicateBuilder.True<PatientsModel>() and AND each bound onto it. I'll OR that into orFilter only if at least one bound is present. The guard matters because OR-ing a bare True would make the whole disjunction match every row. I could instead write the two-bound case as a single lambda, but building the range with And handles one bound or both with the same code. The range still sits as one term among the other predicates in the Or group, which keeps the group's meaning intact.

The test should send an Or group holding a birthdate predicate with both bounds, 1979-01-01 to 1985-01-01, and an NHI_NUMBER EqualsVal of ZZZ0016, and assert that exactly patient 1 comes back. That checks the range no longer leaks patients outside it and that the new property is accepted. It probably also depends on how the seed data places ZZZ0016, which I still need to check.